The cloud layer in the player profile data chain is currently a dead end. Its properties are never set from the real profile, reads return empty or default values, and every change is dropped. Rank-ups always report false, and hints never count as seen. Any code that reaches the profile through this layer sees a blank profile. Changes such as XP, tokens, quest progress, seen hints, accepted EULA/GDPR versions and the challenge seed are lost and never reach the player's cloud save.

This layer should behave like a normal link in the chain. Reads should return what the next layer holds. Changes should be applied there, and the profile data should be sent to the cloud whenever something meaningful changes.

Today `CloudPlayerProfileDataSync` derives from `ChainOfResponsibility<IPlayerProfileData>` but never touches `_successor`. Its settable properties are plain auto-properties. The read-only ones, such as `QuestProgressions`, `SeenHints`, `Xp`, `Rank`, `FavorRank` and `ChallengeRunSeed`, are getter-only auto-properties that are never assigned, so they return null or zero. `UploadProfile`, `AddQuestProgress`, `SetNewChallengeRunSeed` and `ClaimPendingXp` have empty bodies. `AddXp`, `SetHintSeen` and `HasSeenHint` all return false. Its own doc comment admits that nothing is passed on. The other cloud sync layers (rewards, ship loadouts, achievements, perks, metaquests) are being brought into the same shape: delegate to the successor, then write to the cloud. This class should match them.

The approach is simple delegation. Every getter reads from `_successor`. Every mutating member first applies the change to `_successor`, and most then call `UploadProfile`. Running the successor first matters, because the upload should serialise the state after the change. `UploadProfile` itself hands `_successor` to `CloudProfileWriter.WritePlayerProfileData`, in the same way the achievements and loadout layers hand their successor to their writer methods. I considered keeping a local copy of the fields in this layer and syncing it. That would duplicate state that already lives further down the chain and could drift from it, so pure pass-through is the better choice.

Return values have to come from below. `AddXp` returns whatever the successor reports for a rank-up, after uploading. `SetHintSeen` forwards the call and uploads only when the successor says the hint was newly marked, so re-marking a known hint costs nothing. `HasSeenHint` is a straight read. The interface probably also requires `Level`, `Nickname`, `PerkLimit`, `TimelineTableId`, the login/logout timestamps, `GameStarts`, `LastSaveError`, `LastSaveErrorMessage` and a `SaveProfile` method, since the class would otherwise not satisfy `IPlayerProfileData`. I'll confirm that against the interface. I'll forward all of them.

One judgement call is which setters trigger an upload. The settings a player consciously changes (`Version`, `CompletedAwakening`, the EULA and GDPR accepted versions, `Tokens`) upload immediately. The bookkeeping fields (`LastLoggedIn`, `LastLoggedOut`, `GameStarts`, `LastSaveError`, `LastSaveErrorMessage`) only forward. They change around session start and save handling, and uploading on each would send several requests in a row. `SaveProfile` saves the successor and then uploads, so those fields still reach the cloud on the next explicit save.

Edge cases: unlike the other layers, which use `?.` on their getters, these getters dereference `_successor` directly. If the layer is ever used before a successor is attached, reads throw instead of returning null. The chain is probably always wired before use, but I should check where it is built. Every token change triggers a full upload. If callers adjust tokens in tight loops, that could be chatty, and it is worth a look at the call sites. `AddQuestProgress`, `SetNewChallengeRunSeed` and `ClaimPendingXp` upload unconditionally because they return nothing that says whether anything changed.

Tests should use a fake successor and a way to observe uploads. They should check that each getter returns the successor's value, and that `AddXp` passes through both true and false. `SetHintSeen` should upload only when the successor returns true. Each uploading setter and method should apply its change before exactly one upload. The bookkeeping setters should forward without uploading. `SaveProfile` should call the successor's save and then upload.